In the reward-granting code of `MainControl`, the local flag set when a reward puts a new stuff item into the game is named `newSkill`. The name suggests skills, which misleads anyone reading the reward flow. Rename it so it plainly says it tracks new stuff, with no change in behaviour.

The reward loop walks `rewardGroup`, and one branch parses a stuff ID and calls `PutNewStuffIntoGame(stuffID)`. It then sets `newSkill = true`. After the loop, `if (newSkill)` runs follow-up work that depends on whether `Text` is null. The flag only ever records that new stuff was added, so the name `newSkill` is wrong and could send a reader looking for skill handling that does not exist here. Renaming it to `newStuff` makes the declaration, the assignment in the stuff branch and the check after the loop all say what the flag means.

The variable is local, so the rename is limited to those three places in this method and nothing outside it can depend on the name. No logic changes. The initial `false`, the single assignment point and the condition after the loop stay the same. There is no new behaviour to test. It is enough that the method compiles and that a reward containing a stuff entry still triggers the same follow-up block as before.